The shared holder of row fields and cached tables (including the table-fields cache) has been renamed across the project, and other components such as the item creator and the controller already use the new name. The base method that builds a table adapter still refers to the old name, `currentRecord`, in its code and in its doc comment. This leaves the project inconsistent and probably keeps it from building. It should use the same holder under its new name, and how adapters are built should not change.

BABAABBB2647 builds a SqlDataAdapter for one table. It takes the table's vTableFields rows from a shared cache, `currentRecord.theTableFieldsTable`. If that cache is null, it creates an empty vTableFieldsDataTable. If no rows match the `TABLE_NAME = '...'` filter, it fills the cache from vTableFields through BAABABAA362. It then walks the matching rows ordered by ORDINAL_POSITION to build the insert and update commands, treating the first column as the identity key. The same holder is filled from outside, for example when a SendTableInstruction of the table-fields kind arrives at the creator or the controller. Those receivers now write to `BBABAAAA302.theTableFieldsTable`. So this method has to read from the same object, or it stops compiling. If an old and a new holder ever existed side by side, it would ignore the preloaded rows and go to the database the first time each table was asked for.

The fix is only a rename. Every reference to `currentRecord` becomes `BBABAAAA302`: the null check, the lazy creation, the Select for the filter, the Fill, and the ordered Select in the loop. I also update the summary comment so it names the right holder. I keep the logic as it is, including the quote escaping in the filter and the fill-on-miss behaviour. Any other `currentRecord` uses in this file and in files that derive from it still need a look. The same goes for the enum renames that ride along elsewhere, ShapeKind and FillTableType.

A test should pin down three things. First, a table whose fields were preloaded through the send-table path builds its adapter without querying vTableFields. Second, a table not in the cache is fetched and then cached. Third, the first column by ORDINAL_POSITION is still used as the key.